The per-faction skill-tree scripts are hard to read because several locals have names that say nothing about what they hold, or are misspelled. In the human tree's chance-balancing routine, the amount by which a civil or military chance exceeds its limit has an unreadable name. The random map-reveal offset is called simply "variable", and the gold-bonus increment is called "everything". There are also a couple of casts that do nothing. I want these cleaned up so the balancing and bonus code reads clearly, with the game's behaviour staying exactly the same.

In DrzewkoLudzi, sprawdzanieSzans walks over szanseCywilne and szanseWojskowe. When an entry goes above 20, it stores the overflow in a local int, clamps the entry to 20, and pushes the overflow onto the first other entry that can take it without itself passing 20. If that fails, there is a second pass that hands out half the overflow. The branch for going below -20 mirrors this with subtraction. That local is named przereunek, which is unclear and reads like a misspelling. Since it is the excess past the limit, nadmiar says exactly that. Further down, the reveal branch picks a random point between movMan.minPunkt and maxPunkt using a local called zmienna ("variable"), which is really the random offset added to x and then to y, so przesuniecie fits. The numer == 3 branch computes a quarter of bonusZloto into a float called wszysko ("everything"), which is misleading because it is only a part of the bonus. czescBonusu describes it.

None of this calls for restructuring. The four overflow blocks are clearly near-duplicates and could be folded into one helper that takes the array and a sign. But that would be a logic change that needs its own testing, and I want this pass to be purely about naming. The same goes for the integer division in nadmiar / 2. It drops the remainder for odd overflows, and the (int) truncation of the float entries also loses fractions. I leave all of that as it is and only rename, so every expression computes what it did before.

The casts are the other half. In the tendencja display, the (float) inside new Vector3(1, (float)tendencja) is not needed. The constructor takes floats, so the value converts implicitly whether tendencja is already a float or an int. The scale comes out the same. In DrzewkoMroczni I apply the same two tidy-ups. In razNaTak the scratch float liczym becomes nowaWartosc, because it holds the recomputed wartoscDuszy before it is truncated back to int. In the war-crimes xp calculation the outer (int) cast goes. I still need to confirm that zaopatrzenie elements and liczebność are both ints. If either were a float, dropping the cast would stop it compiling rather than quietly change the result, so the compiler will catch any mistake there. I expect they are ints, in which case the expression is already an integer and the division by 3 truncates just as before.

The edge cases I care about are the ones where a rename could accidentally capture a different variable. Each new name has to be unique in its method. nadmiar must not shadow a field, przesuniecie must not collide with anything in that branch, and czescBonusu is used only on the next line. I also check that every use site moves over, including both halves of each condition and each compound assignment in all four blocks. A missed occurrence would not compile, so that mistake cannot slip through silently.

Beyond these two scripts, other tree scripts probably have similar placeholder names. I will sweep them in the same spirit, but I will not touch public fields or anything referenced from the inspector, because renaming those would break serialized scene data.

A test should pin the existing behaviour rather than anything new. For sprawdzanieSzans, seed arrays with one entry above 20 and one below -20 and check the resulting arrays: the clamped values and where the overflow lands. For the bonus branch, feed a known bonusZloto and confirm it rises by the truncated quarter. For razNaTak, check wartoscDuszy after 1.1 and 1.2 scaling with int truncation. All of these values should be identical before and after the cleanup.